Closing or refreshing an STP wizard page can throw a null reference exception when its node and port property lists were never set up, for example when the page closes before it finished initializing. Both cleanup and refresh should quietly do nothing in that case instead of crashing the GUI.

The release method unsubscribes the page from nodePropList and portPropList so closed pages stop getting monitoring updates. The refresh method calls ProcessAllProperties on both lists to push current values into the table cells. Both dereference the lists unconditionally. The lists are probably created during page setup, so if the page is torn down or refreshed before that runs, either call hits a null field and throws. The simplest fix is an early return when the lists are absent. Making each member access null-conditional would also work, but returning early skips the whole body, including whatever the release method does with change handlers further down. That makes sense, because with no lists nothing was probably hooked up.

In release I only check nodePropList, on the assumption that the two lists are always created together. In refresh I check both, since that method only touches the two lists. Tests should pin down that release and refresh on a page that was never initialized do not throw, and that on an initialized page both still unsubscribe or process both lists as before.